The menu and settings screens can't be tested the way the game actually runs them. The test scenes have no persistent music object with its sound-effects child, so nothing can check which track plays on each screen, whether the drag-up effect sounds, or whether the settings sound toggle mutes everything. The daily-reward pop-up assets the menu loads don't exist in tests either, so streak rewards can't be exercised. The scene builders should supply these, and the menu scene should match the game's layout, so tests can check music changes, rewards granted and the sound toggle.

Today the menu builder makes a main camera and then puts `MenuGUI` on a new standalone "MenuGUI" object, along with the rollover mesh and the car. In the game the menu component probably sits on the camera object itself, and something in `MenuGUI` probably relies on that, such as raycasting through its own camera or reading components from its own object. That still needs a look. Moving the component onto `cam.gameObject` is the smallest way to match the real scene, so I'll do that and keep everything else in that builder as it is.

The larger gap is audio. `GameAudioControl` lives on a "Music" object that survives scene loads. It switches background tracks by screen and hands effects to an `FXAudioPlayback` child via `FXObject`. Without it, the menu and settings code has nothing to talk to. I'll add a builder that creates the listener, the source and the control, plus an "FX" child with its own source. It takes the starting `BGMType`, because the menu starts in `menu` and settings in `screens`. Clips get predictable names, "bgm0".."bgm3" and "fx0".."fx7". That lets tests assert on names like "bgm2", "bgm3" or "fx1" instead of on object identity. The builder deliberately does not open its own scene scope: the caller wraps it, so a test can create the music in one scene and then load the menu over it. Making it part of the menu builder would hide that cross-scene behaviour.

For the daily rewards, `HookReward` and the reward units are loaded as assets by path, so I register them under "Hook/HookPopUp", "Hook/BananaRewardUnit" and "Hook/PowerUpRewardUnit" inside an assets scope. Whether those paths match what the game loads still needs checking. Three days cover the cases worth testing: bananas alone, bananas plus a power-up stock, and an upgrade (Ghost to level 3). A small helper fills in a `RewardUnit` with Magnet as the default power-up to keep the table readable. The pop-up also needs a "DayCenter" child and an "ok" button. The power-up unit needs an icon plane and a 3D text, and the banana unit needs its text mesh.

Some statics outlive a scene and must start fresh per test: `GameAudioControl`'s instance id and sound-on flag, `HookReward.goOff`, and a couple of resolution helpers. Those resets belong in the shared test base rather than here. Settings' "About" button also needs "about2" in the build list, and the game scene needs a KMS counter.

Tests should pin down these behaviours:
- Each menu button loads its scene and moves from "bgm2" to "bgm3" with music still playing.
- A drag-up plays exactly "fx1" once.
- On the second streak day the pop-up shows "200", "x 2" and the upgrade text, and it blocks navigation until ok, which grants 200 coins and 2 magnets.
- The last streak day grants Ghost level 3 and marks rewards completed.
- The settings toggle mutes and unmutes both music and effects.